The flag recording whether an output file was supplied in the fourth argument is called `ooutput`. The name is unclear and looks like a typo, which makes the error-reporting paths harder to read. Give it a descriptive name that says what it means: "an output path was provided." Behaviour must stay exactly the same. Every error message still goes to the console and, when a path was given, to that file.

The method captures `output` from `args[3]` at the start. It does this before any validation, so each error path can also write its message to that file. The result of that check sits in a boolean named `ooutput`, which is true when there are at least 4 arguments and `args[3]` is neither null nor empty. That flag is then tested before every `File.WriteAllText(output, err)`. It is used in the parameter-count error, the unknown certificate source error, the unknown digest algorithm error, the "Cannot find certificate" error, and the catch block that reports an invalid password or an exception message. The doubled "o" reads like a slip, and the name says nothing about what it holds.

I'm renaming it to `hasOutput`. The name reads naturally in the `if` guards and pairs with the `output` string it protects. I considered replacing the flag with inline `output != null` checks. I'm rejecting that because it would change the meaning slightly: `output` is only assigned when `args.Length >= 4`, and an empty string would then pass as a path. Keeping the initialising expression exactly as it is preserves the short-circuit, so `args[3]` is never indexed when fewer than 4 arguments arrive.

All five uses of the flag sit inside this one method, and the other error paths use the same guard pattern, so renaming every reference is the whole job. I should still search the file for any stray `ooutput` elsewhere. No test needs to change. A check that runs with three arguments and expects no file written, and with four arguments and expects the error text in the file, would confirm the behaviour is unchanged.